Several player tests capture console output by hand: they swap Console.Out, run a command, then wait on or assert the captured text. The capture code is copied from test to test. The registration-page test checks the output once, straight after the click, so it can fail when the line arrives a frame later. These checks should share one reliable way to wait until the game's or the in-process server's output contains a given text.

Right now the bug-report test redirects Console.Out to a StringWriter, runs "click submitButton", waits until the text appears, and restores the writer in a finally block. The registration test sets up the same redirection but restores it straight after the click and then asserts once. If the "[OpenURL]" line is written on a later frame, that test fails even though the behaviour is correct. More tests are probably coming, such as the new trade tests, and they will want the same check.

I'll put one helper on the base class that takes the expected text and the commands. It redirects the console, runs Do, polls WaitFor on the captured text, and always restores the previous writer, even if WaitFor throws. Putting the text before the commands lets callers pass several commands after it. Both call sites then collapse to a single line. The assertion is that the text eventually shows up, and the helper has to leave Console.Out as it found it.